In the adapter's GetView, the local flag that decides whether a row uses the extended code-information layout is still called showgramatura ("show grammage"). The flag has nothing to do with grammage. It controls whether the catalogue price, shop price and deposit-quantity views are looked up and filled in. That name misleads anyone reading or changing this method. Please rename the flag so it says what it actually governs. Behaviour must stay exactly the same: same layout choice, same fields filled or cleared, and same handling of reused rows.

GetView keeps a local boolean, currently showgramatura, that starts false. On a fresh row it becomes true only in the branch where Parametry.Par0_widok_rozszerzonych_informacji_o_kodzie holds. In that case the extended views are looked up: txtCenaZ from tv_cena_katalogowa, txtCenaS from tv_cena_sklepowa, and the deposit-quantity field. On a reused row the flag is recovered from the holder by checking whether txtCenaZ is non-null. The same flag then gates formatting the prices with "N", the manager versus non-manager display of "?" or empty, and clearing those fields in the other branch. In every one of these places it means "this row was built from the extended layout". Grammage is never involved, so the name is simply wrong.

I'm choosing a plain rename of the local variable to showExtendedInfo. That matches the parameter it comes from, Par0_widok_rozszerzonych_informacji_o_kodzie (extended code-info view), and the existing comment about the extended layout. I considered a bigger cleanup, such as a property on ContactsViewHolder that reports whether the holder is extended. The code already derives that from txtCenaZ != null, so such a property would be tidy. But it changes the holder's shape for no behavioural gain, and the ask is clarity, not restructuring. A local rename keeps the change confined to this method.

The edge case that matters is the reuse path. A reused convertView must still take its flag from its own holder, not from the current value of the parameter. Otherwise a row inflated without the extended views could have its null txtCenaZ/txtCenaS dereferenced. The rename has to cover every occurrence: the declaration, the assignment in the parameter branch, the check before the FindViewById calls, the reassignment from holder.txtCenaZ, and the three later if-checks. If any were missed, the build would fail rather than behaviour changing silently, which is reassuring. I'll still check the rest of the project for any other showgramatura references, or comments naming it, that would now be stale.

There is no behaviour change, so I don't need a new test. If the adapter has existing tests, they should keep passing unchanged. A useful guard would confirm two things. With the extended parameter on, a freshly built row fills the catalogue and shop prices. A reused non-extended row leaves those views untouched and does not throw.